In the typical-day list, the comments panel for a day does not update when the user drags the day onto the calendar. It updates only when the user clicks without dragging. After a drag ends, or the pointer leaves the list, the title label shows a bare "..." when it should show the list's normal title. Each repaint of the colour swatches also creates a brush that is never released. Dragging is the main way to use this list, so the panel should follow the selection every time, and the title should go back to its proper text.

Today ListZone_MouseUp calls DrawTypicalDayProperties(SelectedTypicalDay). The comment there says this is done on mouse-up rather than in MouseDown so that a drag started from MouseMove does not come first. The catch is that ListDragSource_MouseMove calls ListZone.DoDragDrop, and that drag loop consumes the mouse-up, so MouseUp never fires after a drag. The properties panel keeps showing the previous day. The simplest fix is to call DrawTypicalDayProperties(SelectedTypicalDay) right after DoDragDrop returns, whatever dropEffect it gives back. The panel should reflect the selection whether the drop succeeded or was cancelled. I keep the MouseUp call for plain clicks and reword its comment so it explains the split. I don't move the call into MouseDown, because that would bring back the ordering problem the comment warns about.

ListZone_DragDrop and ListZone_DragLeave both reset TitleLabel.Text to "...". That looks like a placeholder. The right value is AppText.StringTypicalDayList01, which I assume is the title the label normally carries. That still needs a quick check against where the label is first set, so the reset matches it exactly.

In the paint loop, a new SolidBrush is built for every typical day on every repaint and never disposed, which leaks GDI handles over time. I wrap it in a using block with the FillRectangle call inside. The swatch geometry stays the same: x=1, row i, and SelectHeight square.

A test should do three things. It should start a drag from the list and check that the properties panel then shows the dragged day. It should check that after DragLeave or DragDrop the title equals AppText.StringTypicalDayList01. It should also check that a plain click still updates the panel through MouseUp.